When the database fails during a scheduler run, the failure goes unreported. A failed read of SCHEDULER_CONFIG adds nothing to the report, and a failed save of the external mail expiry days does not stop the jobs from running. The user should be told of both, and no job should run after a failed save.

The production side is straightforward. When fetching SCHEDULER_CONFIG fails, its error message goes into the report log. When the UPDATE of CONFIG_MAIL does not return 1, an exception with a clear text is thrown into the existing catch, which probably shows a message box and stops the run. I also make the form load tolerate an empty type combo and an empty CONFIG_MAIL result.

The test helper is the harder part. The run button raises a modal MessageBox, and a test that clicks it would hang. My plan is a WinForms Timer that fires every 100 ms while the handler runs on the UI thread. Because the message box pumps messages, the tick runs, finds the box among Application.OpenForms by the type name "MessageBoxForm", reads its private msgbox_text field through reflection, and closes it. This relies on the internal shape of the runtime's message box form, which is probably Mono's, and that needs a check. The helper returns null when no box appears. It stops the timer after the click; disposing the timer is probably also worth adding. The test should pin down the report text for the missing table, the message text for the failed save, and that no report file is written afterwards.